The mine's target-finding logic has the same block of code in two places: one branch runs when there is no activator and the other is the fallback `else` path. Each copy gathers the units standing on the mine's own tile and queues them as targets. I want a single copy so the two paths cannot drift apart and later fixes only need to be made once. Behaviour must stay exactly the same.

In the mine's target-finding method, two branches do the same thing: the no-activator case and the outer else. Each calls Utils.GetUnitsInTileRange(gameObject, 0) and checks the array for null. It then skips null or destroyed entries using the `if (t)` check and enqueues the rest into m_targets. When m_debug is on, it logs "MineEvent::FindTargets Found new target: " plus the unit's name. The copies are identical apart from indentation, which is a maintenance risk. A change to filtering or logging in one branch could easily miss the other.

I'll move that block into a private helper on the class and call it from both places. The helper reads the same members (gameObject, m_targets, m_debug), so nothing needs to be passed in and no state changes. I'll keep the "FindTargets" wording in the log so existing debug output reads the same. I'll move the comment about taking units on the mine's own tile onto the helper, and keep the note about range 0 at the no-activator call site. The activator branch between them stays as it is. A test should confirm that both paths still enqueue every non-null unit on the mine's tile and queue nothing when the lookup returns null.